The tree view code refers to display types by several incompatible sets of names. The child-node factory uses one set (QTEXTBOX, COMBOBOX, BINARY_DUMPVIEW, FILEBROWSER…), the readable-text map another (HEX_VALUE, DROP_DOWN, RAW_DUMP…), and the display-type refinement helper a third (DETAIL, DETAIL_WITH_DROP_DOWN, QFORMAT). They cannot all match one DISPLAY_TYPE enum. I want every part of the generic tree view to use a single DISPLAY_TYPE vocabulary. Each display type should then build the correct tree node, show the correct label and open the correct property editor, and the code should build again.

The factory switches on DISPLAY_TYPE to build a child tree node. A TEXTBOX element becomes a BinaryFileViewTreeViewModel when its ElementType is ELEMENT_TYPE.FILE. QTEXTBOX, DBTEXTBOX, COMBOBOX, BINARY_DUMPVIEW, FILEBROWSER, BITFIELDS and FORMULATEXTBOX map to their own view models. The other places that handle display types disagree with these names and with each other. The readable-text map uses BIT_FIELD and RAW_DUMP. The refinement helper turns DETAIL into DETAIL_WITH_DROP_DOWN or QFORMAT. The properties editor checks COMBO_BOX_STR, SPIN_BOX and FILE_PATH. Those names cannot all exist in one enum, so whichever vocabulary the enum actually holds, most of these files are wrong.

I settle on one set of names: TEXTBOX, QFORMATTED_VALUE, DB_TEXTBOX, DROPDOWN, DUMP, FILE, BITFIELD, FORMULA, CHECKBOX and SLIDER. I rename every use to it rather than adding alias members, because aliases would keep three vocabularies alive. This has to line up across files. The refinement helper's output (DROPDOWN, QFORMATTED_VALUE, BITFIELD) must be exactly what the factory switches on, or a TEXTBOX with a RANGE_LIST child would fall through and not become a ComboBoxTreeViewModel.

FILE is now a display type, and a FILE display type already maps straight to the binary file view. The TEXTBOX special case should therefore test the element's data kind, which is probably ELEMENT_TYPE.RAW_DATA. I still need to confirm that RAW_DATA is the element type that used to be called FILE, so no element silently changes view. The fully qualified ELEMENT_TYPE and DISPLAY_TYPE references in the config element classes can drop their namespace prefixes once the types resolve directly.

A test should check that each display type produces the expected view model. It should cover TEXTBOX with RAW_DATA giving the binary file view and plain TEXTBOX not giving it. It should also cover the helper's refinement of TEXTBOX into DROPDOWN and QFORMATTED_VALUE, feeding the factory through to ComboBoxTreeViewModel and QFormattedValueTreeViewModel.